The pie chart control's code for sort and restrict-data modes is hard to read. Fields start as a bare 0 instead of a named mode. The None check compares a cast integer with 0. Enum types are written with their full namespace inside their own class. There are leftover casts and a ToString called on a value that is already a string. The companion chart control has the same problems. I want this code cleaned up so each mode is easy to see by name. Behaviour, the public integer properties and Draw's return codes must all stay exactly as they are.

Right now `_sortmode` and `_restrictdatamode` start as the literal 0. The public properties expose them as ints by casting back and forth. The slice-building loop checks None with `(int)(_restrictdatamode) == 0`. The other branches use `Studio.ChartControls.PieChart.RestrictDataModes.RestrictPerSamples` and `RestrictPerValue`. Validation in Draw turns each mode into an int, then into a string, and passes that to `_val.ValidateSortModes` or `_val.ValidateRestrictDataModes`, returning -7 or -10 on failure. The CSV parsing path calls `csvArrayData[i].Trim().ToString()` before `ValidateFloat`.

None of this is a bug. The cost is readability. A reader has to know that 0 means None, and the long qualified names hide the fact that the three branches test the same enum. My plan is to give the initializers and the None comparison their named member, and to write the enum types without qualification. These nested types are already in scope inside the class, so that is enough. I'll also drop the extra parentheses around the int casts and the extra ToString after Trim, since Trim already returns a string.

One thing must be true for this to change nothing: `RestrictDataModes.None` and `SortModes.None` have to be the zero members. The old code treats 0 as None for restrict mode, and the new initializers use None where 0 used to be, so that is very likely. Still, I'll look at the enum declarations before relying on it. If None were not 0, the default mode and the first loop branch would both change meaning.

I'm keeping the int-typed public properties and the casts in their getters and setters. Callers set modes as integers. The setter comments say out-of-range values are cast without a range check and rejected later by Draw with -7 or -10. Changing the properties to take the enum type, or moving the range check into the setters, would change the public contract. So the casts stay and only the type name gets shorter. For the same reason I'm leaving the `((int)_sortmode).ToString()` call in the validators alone. The validators take strings, and it is out of scope here to change them.

The companion chart control has the same patterns, so I'll fix it in the same pass. Its None check casts both sides to int, it uses `String` where the rest of the code uses `string`, it calls Trim().ToString() before `ValidateFloatIncludeNegative`, and it casts string fields to string before `ValidateARGB` and `ValidateCSVFont`. Each of these has the same meaning without the extra cast or call. I'll also search the project for other `(int)... == 0` mode checks that I might miss otherwise.

Tests should pin down that behaviour did not move. A new control should report 0 from both mode properties. Setting and reading each valid integer should return the same value. An out-of-range integer should still be accepted by the setter and still make Draw return -7 for sort mode or -10 for restrict mode. Restrict mode None should produce one slice per row. RestrictPerSamples and RestrictPerValue should still group the rows as their comments describe. CSV input with stray spaces should still parse, and a non-numeric value should still give -3.